In the popsicle scene's photo-taking code, local variables have terse or generic names. The capture rectangle is called `r`, and the array of image paths handed to the eat view is just `str`. Anyone reading the code has to work out from context what each one holds. The goal is to give these locals descriptive names that say what they are, with behaviour left exactly as it is. This matches the similar renames being made in the mould, fruit and gummy selection views, so the scene scripts read consistently.

Right now both capture paths work the same way. They compute `width` and `height` from `Native2dScreenUtil.GetScreenWidth()` and `GetScreenHeight()`, both divided by the canvas's `localScale.x`. They wrap those in a `Rect` named `r` and pass it to `ScreenShotUnDecorate` or `ScreenShotDecorated`. After the decorated capture, the code fills a two-element string array called `str`. The first slot gets the stick sprite path built from `stickIndex`. The second gets a random "word/" path, where `Random.Range(1, 4)` yields 1 to 3. That array goes to `eatView.SetModelImg`. None of this is wrong. The names just carry no meaning, and the array in particular reads like a single string rather than a set of resource paths.

I'll rename `r` to `rect` in both methods and `str` to `modelImagePaths`, which ties it to `SetModelImg`, the method that consumes it. I considered going further. I could extract the duplicated width/height/rect computation into a helper, or reword the surrounding comments. I'm holding back on both, because this pass is meant to be purely about naming, like the sibling renames (`t` to `mould`, `s` to `sequence`, `g` to `candy`). Mixing in a structural refactor would make the change harder to verify at a glance.

Every rename is local to its method, so nothing outside this file needs updating. The main thing to check is that each use site is caught, including the `ScreenShotUnDecorate`/`ScreenShotDecorated` calls and each array index assignment, so the code still compiles. No behaviour changes, so no new test is warranted. If anything, I'd run a quick check that both snapshots are still taken and the eat view still receives the stick and word images in the same order.